In the loop that picks non-starting relics for a class, the local guard variable is named `flag`, which says nothing about what it tracks. It should have a descriptive name so that readers can see the null-relic guard at a glance. Behaviour must not change.

Today the loop over `relicPool.GetAllChoices()` sets a boolean `flag` to true. It clears it with a warning log when `collectableRelicData` is null, then uses it as the first operand of a long && chain. That chain checks the linked class, the unlock level against `startingConditionsMainClassLevel`, the exclusion list and `CheckRelicForDLC`. The variable only means "this entry is a real relic", but the name `flag` hides that. The nearby comment has to explain the ordering instead. I am renaming it to `isRelicPresent` so the condition reads as a sentence and the short-circuit guard is obvious.

I could restructure the loop with an early `continue` after the null warning. That would change the control flow shape, though, and I want a pure rename with no behavioural risk. The variable is local to the loop body, so nothing else has to change. Existing tests should pass untouched. A useful one to have pins that a null entry logs the warning, is skipped without throwing, and valid relics are still added.